The launcher hardcodes its version number, 10007, in more than one place apart from the Build value. This means every release needs several matching edits, and one that is missed leaves the page-update floor or the version reported to the page out of step. The update check's hourly cache-busting also relies on a bare tick count that is hard to read. Every version-dependent value should come from the single build number, and the hourly bucketing should be obvious at a glance.

Right now `current` is initialised to the literal 10007. The doc comment says it "starts equal to Build", but nothing enforces that. The game window also injects `window.gambitLauncher` with the same literal instead of reading Program.Build. When Build is bumped, these copies fall silently out of sync. The page would then see an old launcher version, and the update floor would start lower than it should. I'll initialise `current` from Build and have the window reference Program.Build. That way the number lives in one place. `current` is a static field, so initialising it from Build is fine as long as Build is a compile-time constant. Probably it is, but I should check its declaration.

In CheckRelease, the query key divides UtcNow.Ticks by 36000000000L. That equals TimeSpan.TicksPerHour, so switching to the named constant keeps the exact same URLs within each hour. It also lets the comment drop the magic number. A test should check that `current` equals Build at startup and that the injected script carries Build.